Three queries in the app data give wrong results. The building value total counts the parent facility's price once per child. The time zone ignores the zone kept in the system save. Raising the equipment limit near the top wraps negative instead of stopping at the maximum.

In the price sum, the inner loop walks `building.children_[j]` and skips empty slots. It then adds `building.GetModel().GetPrice()`, so each child adds the parent's price. It should take the child's own model. For the time zone, once the cached `defaultZone` is empty, the code falls back to `JTimeZone.GetDefault()`, the device zone. It should use the zone id stored in `data.sysSave_.strs[5]`, which is probably where the game keeps it. I still need to check what happens if that string is empty on an old save.

In `AddEquipLimitNum`, `ints[41] + add` is summed as an int before `ClampMax` sees it. Near `0x7fffffff` it overflows and the clamp never fires. Doing the sum as a long, taking the minimum with `0x7fffffff`, and then casting back avoids the wrap. Tests should check a facility with a child built into it, where the sum must include the child's own price. A test should also push the limit past the maximum and expect it to stay at the maximum.